The OSM road converter misreads several common tags. A two-way road tagged only with a total lane count, such as lanes=4, ends up with no lanes in either direction, so it is drawn too thin. "oneway=true", "1" and "-1" are treated as two-way, and "-1" roads should also run against their drawing direction. A road tagged "bridge=no" is marked as a bridge. Tagging should be read as OSM defines it, so that road width, direction and bridges come out right in the generated map.

Right now IsOneWay accepts only "yes", case-insensitively. Any other oneway value falls through to two-way, including "true", "1" and "-1". IsBridge checks only that the bridge key exists, so "bridge=no" counts as a bridge. For lanes, GetForwardLanes on a two-way road returns only lanes:forward and ignores the total "lanes". GetBackwardLanes returns only lanes:backward. The usual tagging of a two-way street is just lanes=N, and for that case both directions come out as zero.

I will widen IsOneWay to accept "yes" and "true" ignoring case, plus exactly "1" and "-1". A "-1" road flows against the order its points are drawn in. The simplest fix is to reverse the world positions in Convert right after building them, so everything downstream sees a normal forward one-way. Indexing osm.Tags["oneway"] there is fine because isOneWay is only true when the key exists. IsBridge becomes a TryGetValue that rejects the value "no".

For two-way lanes I want explicit tags to win and the total to fill in what is missing. Forward lanes are lanes:forward if it is positive. Otherwise they are the total minus lanes:backward, or, with no backward tag, the total minus half the total in integer division, so an odd total gives the extra lane to forward. Backward lanes are lanes:backward if positive. On a two-way road without it, backward becomes the total minus the forward count. That means GetBackwardLanes needs isOneWay and the computed forwardLanes, so its signature and the call in Convert change. One-way roads keep their current backward behaviour and return lanes:backward as before. Both results are clamped at zero with Mathf.Max, so inconsistent tags, like a backward count larger than the total, cannot produce negative lanes. A road with no lane tags still yields zeros as before. I am deliberately not inventing a default lane count here. I should probably check that nothing downstream relies on two-way roads having zero forward lanes.

The test should build a converter directly and convert a two-way primary road tagged only lanes=4. It should assert (2, 2) for forward and backward lanes and a thickness of four lane widths. That pins the split and shows it reaches GetRoadThickness. The existing assertions for the untagged road and the oneway=yes road must keep passing. Cases worth adding later are an odd total, a "-1" road whose points come out reversed, and "bridge=no".